The King's Dragon Cloak skin has no way to be bought. It should be sold as a real-money pack in the shop's perks tab. Until the player buys it, it should also appear first in the gems tab, so players see the skin and the pack earns money.

Today `iap.packInApps` holds only starter, no-ads and hold-to-tap packs, each of which grants a `ResourceID`. The cloak is not a currency. It is a skin entity, `entourage.king.entoruageSkins[3]`, so I make a fourth pack whose grant uses `ResourceID.None` and then set its `rewardEntity` to that skin. That reuses the existing `InApp`/`Grant` helpers and avoids inventing a new resource id. For the gems tab I point `shop.skinsDeal` at that same pack object instead of building a second listing, so one purchase settles both. The tab code probably hides a deal that is already owned, but I still need to check that.

The index 3 reference is fragile if the array order changes, so I note in a comment why it is there. Tests should pin down four things. The perks tab shows the pack at slot 3. The gems tab puts it at slot 0, which pushes FreeGems to slot 3. Buying it sets `EntityKingSkin4Level` to 1 and records `dragon_cloak` as owned, since it is non-consumable. After that, the gem pack moves back to the first slot. Existing tests that press slot 2 for free gems shift to slot 3.